When I pick a scanner profile by hand and then change it, the current colour management settings still count as matching the preset. Meanwhile, the unused profile name does count when the automatic profile is on. It should be the reverse, so preset matching reflects the profile actually in use.

Today, when colour management is enabled, the preset comparison first requires AutoScannerProfile to agree. It then compares ScannerProfile only when AutoScannerProfile is true. That is backwards. With the automatic profile on, the manual name is ignored, so a stale name causes a false mismatch. With it off, the name the user actually chose is never checked, so switching from one hand-picked profile to another still looks like the preset. The fix is to negate that condition and correct the comment beside it. I'll leave the AutoScannerProfile equality check and the other field comparisons untouched.

A test should build a preset with the automatic profile off and a named profile, clone it, and change the name. That must not match. It should then turn the automatic profile on in both and confirm the differing names now match. This pins both directions of the condition.